The skill menu has no input action for hovering over a skill's property explanation, so no tooltip can be shown there. Players cannot find out what a property means. The menu should react to that hover the same way it already does for the accumulated-info area.

The action-name enum lists every skill menu interaction: level, head, title, money clicks, wave modifier, unlock, lottery and sell. The only hover for info is SkillMenu_AccumulatedInfo_Hover. There is nothing to tie a mouse-over on a property explanation to. Reusing the accumulated-info action would mix two tooltips that mean different things, so I give the property explanation its own hover action. I put it right after the accumulated-info hover so the skill menu hovers stay together.

These enum members take implicit integer values, so inserting one in the middle shifts every later member by one. If anything stores, indexes or compares these as numbers, that code needs a look. Appending at the end would avoid the shift, but it would scatter the grouping. The new action also needs a PlayerInput registered with an InputMouse, probably using DontUsePress and a hover event as the info tooltip does, and a handler that draws the explanation. A test should check that hovering the region fires only the new action and that the neighbouring skill menu actions still resolve correctly.